The receipt-printing code that draws customer address fields, order items and check notes uses a throwaway variable name, hhh, for the estimated height of each text box. The name is repeated in every block: area, address, flat, mark, notes, item rows and check notes. It says nothing about what the value is, so anyone checking the height estimate or the spacing has to work backwards from the arithmetic. Please give this value a descriptive name throughout the printing routine. The printed output and layout must stay exactly the same.

The print handler builds a receipt block by block. Every block with free text works the same way. It estimates how many rows the text needs by dividing its length by a characters-per-row figure and rounding with Math.Round. In most blocks it adds the number of newline-separated lines, then clamps the result to at least 1. It multiplies by a row height, 20 for the address fields and check notes and 22 for item rows. It builds a RectangleF of that height, draws the string into it, and advances top by the height, sometimes minus 16. Every one of these blocks holds the estimate in a local double called hhh.

The arithmetic works. The trouble is only that hhh tells a reader nothing. The comments already spell out what the value means, an estimated box height. The code should say the same, so nobody has to read the multiply step to learn that the variable ends up in layout units and not in rows.

I'll rename it to textHeight in every block. That covers area, address, flat, mark, notes, the per-item loop and check notes. Each block already declares its own local in its own scope, either an if body or the for loop body, so using one name everywhere causes no clash or shadowing. I could pull the repeated estimate into a helper taking the text, the characters per row and the row height. The code suggests it, since the pattern is copied seven times. But the copies differ in small ways. The item loop skips the line-count step and uses 22. Some blocks subtract 16 from the advance and others don't. The mark box is narrower. A helper would need parameters for all of that and would risk changing output. A pure rename keeps behaviour byte-for-byte identical, so that is all I'll do here. The same naming cleanup applies to other single-letter or repeated-letter locals elsewhere in the project, such as iii, dddd, ggg and ttttt. Those are separate edits with the same no-behaviour-change rule.

A few details must survive the rename exactly. Math.Round with zero digits uses banker's rounding, so a length of 45 over 30 gives 2, as the comment's example says. The clamp to 1 comes after the line count is added. The cast to int happens both in the RectangleF height and in the top increment. The -16 offsets in the area, flat, mark and notes blocks depend on the unconditional top += 18 or += 16 that follows them. The address block has no -16 because the following lines draw directly at top. The comments refer to these behaviours in words, not by the variable name, so they still read correctly and need no edit.

Nothing outside this method reads these locals, so no other code depends on the name. I'll make sure every occurrence in each block changes together. Otherwise a leftover hhh would fail to compile, or in the worst case refer to some other variable if one existed in an enclosing scope. I'll search the file afterwards to confirm none remain.

A test should pin down that the layout is unchanged. Printing the same order and customer before and after the rename should produce identical receipts. Running the PrintPage handler against a recording Graphics, or comparing a print preview, should give the same DrawString rectangles and final top values. The fixture should include text lengths that hit a rounding half, multi-line notes, empty fields that skip their blocks, and item names shorter than 7 characters where the clamp applies.